Three tests in the ListBox test class each build the same virtualized list by hand: start, a ListBox 200 high with virtualization enabled, 100 letters as items, then show it. That is five lines copied into each test. They should share one setup, so that a change to the setup, such as its height or item count, happens in one place and the tests stay short. What the tests check must not change. Related work elsewhere keeps slider and scroll bar parts out of the tab order.

Today ListBoxVirtualizationKeepsNoContainerPastThe51stAndSlidesAtTheEnd, ListBoxContainersRealizedLaterShowTheSelection and ScrollBarLineButtonAndThumbSlideAVirtualizedListAtTheEnd each run the same steps before their own assertions. They call this.Start(), create a ListBox with Height 200, turn on virtualization with ListBox.SetEnableVirtualization, set ItemsSource to Letters(100) and call this.Show. After that, each test does its own thing. The first reads ItemsHost.Children, the second clicks container 0 and turns the wheel, and the third finds PART_DataScrollViewer and scrolls it to the end. Writing those steps three times means the tests can drift apart without anyone meaning them to.

I'll add a private helper, ShowVirtualizedList. It runs the same steps in the same order and returns the ListBox, and I'll put it next to the other private helpers such as ClickAndLayout. Each test then starts with one call to it. The helper has to call Start itself, because all three tests begin that way. Returning the list lets the tests keep their own local variable, so nothing after the setup changes. A parameter for height or item count would add nothing while every caller uses 200 and 100, so I'm keeping the helper fixed.

I'm only moving test code, so the behaviour has to stay exactly the same: the same height, the same 100 items, virtualization set before ItemsSource, and Show last. In particular, the ScrollBar test still scrolls after Show has already done a layout pass. The other work, where scroll bar and slider repeat buttons stop being tab stops, gets its own test in another file. This file only needs the three refactored tests to keep passing as they did.